The assignment view fills the primary and secondary staff detail labels through a helper called TextTag. The name says nothing about what it does, which is map a staff member's other team to its club before the club name is read. Readers have to guess what the label shows. The helper should get a name that says it reads a team's club, used the same way everywhere, with the text on screen left unchanged.

Today, when StaffSecondJobCheck passes for the primary or the secondary staff member, the view takes StaffOtherTeamReader's result and passes it through TextTag. It then hands that to NationAndClubNameReader to fill PrimaryDetailLabel or TertiaryNameValue. The name TextTag suggests a string or tag lookup, but it turns a team into its club. Its sibling StrokeTag does the same for the club's address. I am renaming rather than wrapping TextTag in a clearer alias, because an alias would leave two names for the same step. A single descriptive name, TeamClubReader, reads better next to StaffOtherTeamReader and NationAndClubNameReader.

The rename has to reach every call site at once. That includes the ManageButton caption code in the other panel and the doc comment in the validation helpers, and StrokeTag becomes TeamClubAddressReader in the same pass. Any leftover reference should break the build, so the compiler catches misses. Nothing else here changes: the StaffSecondJobCheck condition, ServiceHolder73 for the department text, and the group visibility stay as they are. A check should confirm that, for a staff member with a second job, both labels show the same club name as before.